Backup and restore in this screen fail without any notice. If a backup of master or project data, a backup to file, or a restore hits an exception, the operation simply stops. The cursor resets and the user sees nothing, so they may believe a backup or restore finished when it did not. Any failure in these operations should be reported to the user with the underlying error text, so they know the operation did not complete and why.

The three operations each run inside a try block that ends in a bare catch { }. These are the master/project backup that branches on sID == "999", the routine that serializes a backup to a timestamped .CQD file and refreshes the file tree, and the restore that writes a backup file back through RestoreDBConn. Any exception is swallowed. Where there is a finally, the cursor goes back to Cursors.Default and nothing else happens. A known trigger is the p.xV1.Substring(0, 3) filter, which throws when an xV1 is shorter than three characters. The comment above that filter already says the empty catch would end the backup silently.

I'll keep the structure and replace each bare catch with one that takes the Exception and shows "Error : " plus ex.Message in a MessageBox. The finally blocks stay as they are, so the cursor is still reset. I'm not guarding the Substring call itself here. The goal is that any failure becomes visible, and that comment only needs to say the catch now ends the backup with an error message. Rethrowing or logging would be the alternative, but this is UI code invoked from the form, and a message box matches what the user needs.

One edge case: if the failure happens after a connection is opened but before its Close call, the connection is still not closed. That behaviour is unchanged and probably worth a look separately. To test, force an exception in each path, for example an xV1 shorter than three characters in the "999" branch or an unwritable backup path. Each should show one message box with the exception text, and the cursor should return to default.